In the remediation helper, the result of the policy check that controls whether the SupportAssist remediation cab file may be downloaded is stored in a variable named `retVal`. That name says nothing about what it holds. The result should carry a name that makes the download gate obvious to anyone reading the code, and behaviour must stay the same.

The code waits synchronously on `PolicyManager.GetFeatureStateAsync(EFeatureName.SupportAssistRemediation, ELaunchContext.Agent)` through `GetAsyncResult(false)`. It stores the boolean in `retVal`. If that is false, it logs at info level that the cab download is not enabled and does not start the download. The name `retVal` hides the one fact that matters, which is whether the download is allowed. I'm renaming it to `isDownloadEnabled` so the `if (!isDownloadEnabled)` reads as the gate it is. The same naming cleanup runs elsewhere: `baseObj` becomes `remediationDetails` or `actionResult`, and the DataAccessService locals are renamed to match what they hold.

This is a local rename only. The call, the `false` argument to `GetAsyncResult`, the negated check, and the log message all stay as they are. The variable is local to this block, so nothing else needs updating. No new test is needed; the existing tests for the enabled and disabled policy paths should pass unchanged.